The generated IEEE 1671-2011 binding classes no longer match the schemas in a few places, and the round-trip tests are built on the old shapes. A trigger port's `direction` is typed as the common `PortDirection` enum. A TAD has a dedicated `Resources` element. TSI probably still carries a `ManufactureDate` with a "specified" flag. I want the bindings to follow the schemas, and the tests to check the new shapes. That means a raw direction value such as "Bi-Directional" survives a serialize/deserialize cycle, and arbitrary TAD content round-trips through the TAD's `Any` collection.

Today `TriggerPort` in the HardwareCommon namespace stores `directionField` as `IEEE1671_2011.Common.PortDirection`, and the `direction` attribute exposes that enum. The schema probably does not tie this attribute to the common enum, so the binding makes callers use an enum where the document holds plain text. I am changing the field and property to `String`.

A string field starts out null, unlike an enum, and the setter currently calls `this.directionField.Equals(value)`. That call would throw on the first assignment. The setter therefore needs a null branch: when the field is null, it assigns the value and raises `OnPropertyChanged("direction")`; otherwise it keeps the existing equality check. I keep the `Equals`-based comparison rather than switching to a static string comparison, so the new code reads like the rest of the class.

In the same spirit, TAD loses its typed `Resources` element, and its extra content goes through the `Any` element array. TSI probably no longer has `ManufactureDateSpecified`, so the assertion on it goes. That class needs a look to confirm what replaced the date.

The tests need to pin down a few things. A `Resource` holding a `Trigger` with a `TriggerPort` whose direction is "Bi-Directional" and whose type is `TriggerPortType.LAN` must come back with exactly that string and that type after `Item.Serialize`/`Item.Deserialize`. The `DigitalTriggerPropertyGroup` must still deserialize as that subtype.

For TAD, a `Resources` element placed in `Any` must survive `SaveToFile`/`LoadFromFile` as the single wildcard element, with its inner text intact. Name, description, uuid, identification and extension must still round-trip as before.

The TSI check that `classifiedSpecified` stays false after round-tripping stays as it is. Other code that assigns `PortDirection` values to `TriggerPort.direction` or reads `TAD.Resources` probably needs updating as well, and I should search the project for those uses.